A ball that stays inside the batting zone while the hit window is open gets hit again on every physics step, so its force keeps growing and it flies off far harder than one swing should send it. Each ball should be hit back only once per swing.

Right now `OnTriggerStay` in zonalogic hits back any collider tagged "Strela" whenever `mayRehit.hit` is true. Because the trigger fires on every physics step the ball spends inside, the rotation and impulse run again and again for the whole window and add up. I need a mark for "this ball has already been hit back." Once the hit has happened the ball's rigidbody has gravity on, which the batting test already checks. So I only take the hit path when `useGravity` is still false. Clearing `mayRehit.hit` instead would close the window for every ball and would reach into the batter's state. A separate per-ball record would repeat what the rigidbody already tells me.

`vhod` is still set first for any collider. One edge case: a ball that somehow already has gravity on will never be hit, which seems acceptable. The test should call `OnTriggerStay` a second time after the first hit. It should then check that the speed is unchanged and that only one hit sound has played.